In the controller discovery routine, some local names say something other than what they hold, which makes the code harder to read and maintain. The progress object is called as if it belonged only to a ping, though it reports discovery progress across all addresses. The parsed device type number is named as if it were a reader type, even when a controller is being discovered. These names should describe what the values actually are, with discovery behaviour left exactly as it is.

The discovery method builds a list of PelmeRiaDiscoveryController entries for a communication line whose Bus is either "Controller" or "Reader". It creates one OperationProgress, named oPing, and uses it for the whole run. For each address it sets Progress to (int)(((i + 1) * 100.0f) / rtbusAddresses.Length) and passes it to progressCallback. At the end it sets Progress to 100 and ExitCode to 0 and calls the callback once more if one was given. The "ping" name is misleading, because this object tracks progress over the whole sweep, not a single ping. Likewise, the DeviceType string read from settingsData is parsed into an int called readerTypeNumber, then checked and cast against ControllerDeviceType. "reader" is wrong here, since the same value is handled on both kinds of bus.

I plan to rename oPing to progress and readerTypeNumber to deviceTypeNumber. Both are method locals, so nothing outside the method is affected, and other call sites need no changes. This matches the related cleanups of unclear names elsewhere in PelmeRia.Manager, for example ipAddreses becoming devices and GetEventsFrequency becoming GetEventsDelay. I am not changing types, conditions or the order of callbacks.

The renames must leave behaviour the same. The progress values, the final 100 with exit code 0, and the null check before the last callback all stay unchanged. A known numeric DeviceType still turns into its enum name, and unknown numbers or non-numeric text stay as reported. A compile check that no stray use of the old names remains is enough.